When several models are laid out side by side, each one is only advanced by half its width plus the spacing. Neighbouring models therefore overlap instead of sitting edge to edge with the requested gap between them. They should be placed so each starts where the previous one ends plus the spacing.

In the layout branch that walks i_ListElements, each element is positioned through UseTotalBounds(distance), with distance used as that model's left edge. The running distance then grows by m_TotalBounds.size.x * 0.5f plus i_DistanceBetween. Because the value is a left edge and not a centre, adding half the width leaves the next model starting inside the previous one. With widths 2 and 4 and spacing 1, the second left edge lands at 2, even though the first model spans 0 to 2 and the gap should push it to 3.

The fix is to advance by the full width plus the spacing. I could instead switch to centre-based placement with half-widths from both neighbours, but UseTotalBounds takes a left edge, so full-width stepping matches it directly. The comment's worked example needs updating to 0 and 3. A test should lay out two elements of widths 2 and 4 with spacing 1 and assert left edges at 0 and 3. It should also check that a single element still sits at 0.